A PdfStandardFont created with a CJK face such as HeiseiKakuGothicW5 and then switched to Helvetica through its FontFace property keeps behaving partly like the CJK font. Its metrics name and its string encoding should match a font built directly as Helvetica, so that reassigned fonts render correctly.

If I construct a font with HeiseiKakuGothicW5 and then assign FontFace = Helvetica, the result should be indistinguishable from a font constructed as Helvetica. Today it probably is not: the CJK face writes each character as four hex digits, and that choice, along with the metrics, seems to be fixed from the face given at construction rather than read again when FontFace changes. The likely cause is that the constructor fills in metrics and encoding once while the property setter only stores the new face. The better fix is to make the setter, or a shared initialisation path, work out metrics and encoding from the current face. Patching one caller or special-casing CJK faces would leave other face changes just as stale.

I still need to check how construction and the setter divide this work. Any cached encoding state, such as a CJK flag, has to be reset when the face changes, and the same goes for the opposite switch from a standard face to a CJK one. The test builds a CJK font, reassigns it to Helvetica, and compares it against a plain Helvetica font of size 10. It checks that Metrics.Name matches and that EncodeString("Wi") gives identical output. That second check is what shows the font no longer writes four-hex-digit CJK encoding.